In removePair, the local names beforeUndo and beforeAction read as if they hold positions before the undo and the action, but they are the indices of the undo and of its matching action. Rename them so the pair-removal logic is easy to follow, with behaviour unchanged.

removePair takes the last occurrence of the undo in trimmed and returns false if there is none. It then searches backward from that index for the matching action. It throws NotSupportedException if no action is found or if the action sits after the undo. Otherwise it removes the undo first and then the action. The names beforeUndo and beforeAction suggest "the element before", which invites a reader to look for an off-by-one that is not there. undoIndex and actionIndex say what the values really are. The same kind of cleanup is going on nearby: products becomes projects, op becomes oldPassword, and moringOf becomes morningOf.

This is a pure rename. The comparisons, the exception message, and the removal order all stay the same. The order matters: the undo is removed first, at the higher index, so the action's index is still valid. The existing tests for pair removal and for broken history should pass without any change.